The rating window setup builds its sprite array with a LINQ call that the project's target framework probably does not provide, so the program may not build. It should build, and the rating panel's five stars and Rate button should keep working.

Right now gm.Evaluation_UI is made by selecting five star sprites, Rate1 to Rate5 at x = -400 + 160·i, and then chaining Enumerable.Append to add the Rate button sprite before ToArray. Append on IEnumerable only exists in newer base libraries. The runtime this compiles against probably lacks it, or resolves it to some other Append, so this line is the likely reason the build fails. I will build a List<UISprite> from the five stars, Add the Rate sprite, and then call ToArray. That uses only long-standing APIs. Concat with a one-element array would also work, but the list is easier to read.

The order has to stay the same: indices 0 to 4 are the stars and index 5 is the Rate sprite, because the star and rate logic probably indexes into this array. A test should open the rating panel and check the sprite names. First all stars read Star_None and Rate reads Rate_None. After clicking Rate3, Rate1 to Rate3 should read Star and Rate should read Rate.